The duplicate-key tests have no way to describe a file with only what the key depends on. That is its path, its optional size, and its created and modified dates. They also have no way to say how much of a file to compare: name only, name plus size, or name plus size plus dates. Without this, the tiered matching rules for file duplicates cannot be checked in isolation.

The test support class FakePermissionsService currently offers only a helper that builds permission entries, plus recording stubs for the permissions scan. The duplicates tab is gaining file and folder scans. File grouping is by name and, when ticked, by size and dates, so tests of that keying need small fixtures. I am adding a plain DriveItem with Path, nullable Size, Created and Modified, and a static MakeDriveItem factory that defaults both dates. I am also adding a DuplicateCriteria enum whose tiers are NameOnly, SizeMatch and CompositeMatch, so tests can state how strict the comparison is.

I am keeping these as test-local types and not reusing DuplicateItem. The tests only need the inputs to the key, and DuplicateItem carries URLs, library names and counts that are irrelevant here. Size is nullable on purpose, so tests can cover an unknown size. The dates default to DateTime default values, so a date-less file stays easy to build. The tests should pin down how the key is formed at each tier: that name match is case-insensitive probably needs a look against the real key code, as do size mismatches and date differences.